On the Remoting wrapper classes, the field-style property getters always build a new wrapper, even when the underlying value is null. Reading IMSPlugin.Locals, Ref, Pblocks or Iload, IValue.Tag, or ICollectable.Prev/Next on a wrapper therefore never yields null. Callers get a wrapper around nothing and only fail later, far from the read. This is inconsistent with method returns, which already give null for null. These getters should return null when the wrapped object's property is null, so callers can test for absence the normal way.

Today each of these getters first checks InvokeRequired and, if needed, re-enters itself through Invoke. Otherwise it reads the property from Impl through the explicit interface cast, such as ((IMSPlugin)Impl).Locals, and passes the result straight into a wrapper constructor: RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable, together with __Sync. Nothing checks for null. So when the inner Locals or Tag is unset, or a Collectable sits at the end of its list with Prev null, the caller gets a non-null wrapper whose Implementation is null.

That breaks the ordinary caller idiom. Code like "if (plugin.Ref != null)" always passes. Walking a collectable list by following Prev until null never ends cleanly and instead faults inside some later call on the empty wrapper. One of the sibling files already carries a comment that states the inconsistency: a new wrapper is built on every get even when the inner value is null, unlike the method returns, which give null for null. The goal is to make property reads follow the same rule.

The fix I want is to read the inner value once into a local, v_. If it is null, return null; otherwise construct the wrapper from v_ with the same __Sync. Reading into a local matters. Evaluating Impl's property twice, once to test and once to wrap, would double the cross-boundary call and could see two different values if the property changes between reads. The code also suggests some alternatives. One is to make the wrapper constructors accept null and have callers check Implementation, but that pushes the burden onto every caller and keeps the non-null-for-null surprise. Another is a shared helper for the wrap-or-null step. But the getters are written one per member in a uniform inline style, so an inline conditional keeps each getter self-contained and keeps the file shape unchanged. The InvokeRequired path needs no change: it re-enters the same getter on the right thread, so it picks up the null handling automatically, and the cast of a null result is fine.

Edge cases follow. For RTab<IIParamBlock2>, a null table becomes null rather than a wrapper, but an empty non-null table is still wrapped. The comment there says elements are not wrapped, and that stays true. The setters are out of scope. Some already map null to null, such as Ref, while others cast value straight to the wrapper type, such as Locals, and would throw on null. I am not changing setters here, but that asymmetry probably deserves a separate look. Since a fresh wrapper is still built on each non-null read, reference identity between two reads is still not guaranteed.

The same accessors appear across several wrapper files in the project, including RCollectable's Next as well as Prev. Each one needs the identical treatment so the behaviour does not depend on which class a caller holds. Some comments in those files describe the old always-wrap behaviour, and those should probably be reviewed so they no longer claim a wrapper is built for null.

Tests should pin down the following. With an Impl whose Locals, Ref, Pblocks, Iload, Tag, Prev or Next returns null, the wrapper's getter returns null. With a non-null inner value, it returns a wrapper whose Implementation is that same object. The inner property should be read exactly once per get. A read made from a non-owning thread should also return null for a null inner value, which covers the Invoke path.